The formation's intensify-master panel is meant to reopen on its first tab, the equip-strength tab. If the player leaves it on the refine tab and then closes and reopens it, the refine tab stays selected. The panel should always come back on the first tab, whether it is reopened while still showing or after being closed. Otherwise the tab shown does not match what the player expects.

Today Show, while the panel is still inactive, calls mToggles[0].Set(true) and then Set(false) when the first tab is not on, and only afterwards activates the gameObject. As I understand NGUI, a toggle group only switches off toggles that are enabled. With the panel inactive, turning the first tab on never reaches the refine tab, and the extra Set(false) leaves the first tab off again. So the previously chosen tab survives. The fix is to activate the gameObject first and then just Set(true) on the first tab, so the group turns the old tab off. The Set(false) has to go, because it would undo the selection. I'm not adding a manual loop that clears the other toggles, because the group already does that once the toggles are enabled.

The test should cover both paths. The first is calling Show again while the panel is already shown and sitting on EquipRefine. Then EquipStrength should read toggle=True and the grid should show its progress label ("8/10"). The second is closing from the refine tab and reopening. Then EquipRefine should read toggle=False and the attribute area should show the strength-master text ("裝備強化大師0級").